When batch commit mode is turned off, errors raised during these screen operations are caught and silently dropped, so the user gets no feedback that anything failed. Failures need to be reported to the user in both modes, not only when batch commit is on.

Two try/catch blocks in this form behave the same way. When SystemSettings.DoCommitIkkatu is true, the catch hands the exception to SqlHelper.RBTransErr along with AppGlobals.cSousa + Name. That call probably rolls back the transaction and reports the error. When the flag is false, the catch body does nothing. An exception from MainDh.GetData or the earlier work in that method then disappears. The screen may sit half-loaded with no sign that anything went wrong. The cause is simply a missing else branch.

The app already has an error display, AppStartup.Err.Show, and it takes the same context string and exception, so I use it in the non-batch path. There is no transaction to roll back there, so calling RBTransErr would be wrong. The batch path stays exactly as it is. Other catch blocks in the file that use the same pattern probably need a look too. A test should force an exception with DoCommitIkkatu false and check that Err.Show receives it. It should also check that RBTransErr is still the only handler called when the flag is true.